Some lattice-girder joint calculations fail, or print the wrong results, when a load case has no stored axial resistance for brace 1. They also fail when the joint never runs a weld check for the diagonal. Looking up a missing load case throws instead of yielding an undefined result. The report also prints the single "Weld diagonal to chord" block even when there is no weld check result to show. The wanted outcome: a missing load case reads as NaN, and the weld block is printed only when the joint actually checked its weld.

Today get_N_1_Rd picks Lcs_N_2Rd_n when N_1_Ed is not >= 0, which covers compression and NaN. Otherwise it picks Lcs_N_1Rd_p. Both lookups index the dictionary directly, and the summary comment says outright that there is no ContainsKey guard, so both dictionaries must hold every load case. Any load case missing from the chosen dictionary throws. I want each lookup guarded so a missing key gives double.NaN. NaN fits the class already, since the compression branch is written to take NaN, and a NaN resistance probably flows on as "not computed" rather than stopping the whole output. I'll update the summary to say a missing load case gives NaN.

In the output section, two weld blocks print when a_req_2 is not NaN. The else branch always printed the single "Weld diagonal to chord" block and read Req_a along with t__a_req. Joints that never set Req_a would then print a block built on a null check result. The fix is to turn that else into else if (Req_a != null). The brace-without-plate calculation elsewhere also has to assign its weld check to Req_a, not only to check_a_w, or its weld block would now vanish. I'm extending the comment to say the single block is printed only when the joint checks its weld at all.

Tests should pin down several cases. A load case absent from either dictionary should give NaN for both tension and compression. A NaN N_1_Ed should still route to the ...2Rd,n dictionary. A joint with a null Req_a should print no weld block. The brace-no-plate joint should still print its block.